The enum dropdown lists a value twice when the enum gives it more than one name, for example an alias like ACTIVE = Active. Users see duplicate entries whose code and label may not match the name they expect. Each distinct value should appear once, under a stable, predictable name, with the right translation. The showOptions filter and the search by name or code should keep working.

Right now GetDropDownItemModelByEnum builds its items from Enum.GetValues, which returns one entry per declared name. Two names sharing a value therefore give two items with the same Id. Each item takes its Code from x.ToString() and its label from x.Translate(). For a value with several names, the runtime does not promise which name ToString returns, so the duplicates may even carry the same code. Removing duplicates on the value alone would still leave that name unclear. So I start from Enum.GetNames and group the names by their parsed Enum value. The group key is used for Id, ItemObject and the showOptions check, and the first name in the group becomes Code.

Since I no longer trust ToString, I build the translation key from the name myself as typeof(T).Name + "_" + name and translate that string. This probably matches the key that the Enum Translate extension builds, but I still need to check that extension so labels don't change for enums without aliases. showOptions.Contains on the boxed key should still compare by value. Tests should cover an aliased enum that yields exactly one item with the first name as Code, filtering by showOptions, and search matching on both translated name and code.